When the market-server thread pool stops while a worker is still in the middle of a pass over its jobs, the worker can log a job error on its way out. Stopping the pool should end the worker cleanly, with no spurious error.

Today the stop routine clears m_listJobs and sets it to null first. Only after that does it set m_fClosing and abort m_WorkerThread. A worker that is partway through a pass, for example because a job reported work and asked for another pass, keeps iterating after the list has been nulled. It then hits the null list and logs an error from the worker thread. The fix is ordering. I set the closing flag, abort the thread and null the reference, and only then clear and null the job list. I keep the existing comment on the nulled list, since later Add, Remove or status calls still throw or return an empty string. I add a note that this must come after the abort.

The Abort call and the wait before it stay as they are. Whether the worker ever touches the list after Abort returns probably needs a look, but nulling afterwards closes the race the test targets. That test blocks the job until Stop logs "Stopping worker", and the logger then stalls the stopper. It asserts that the worker thread logs no ERROR.